In the price-inquiry list form, several buttons and menu entries trigger the wrong action. The "Duplizieren" button opens the selected inquiry, the "Löschen" button and menu entry duplicate it, and the "Duplizieren" menu entry deletes it. Each control should run the action its label names. Separately, the form's async data managers for inquiries and inquiry positions stay alive after the form closes. They should be released together with the form so their resources do not linger.

Right now the action wiring in the form's setup is shifted. ActionPreisAnfrageOeffnen is bound to btn_Duplizieren and ÖffnenToolStripMenuItem. ActionPreisAnfrageDuplizieren is bound to btn_Löschen and LöschenToolStripMenuItem. ActionPreisAnfrageLoeschen is bound to btn_Entfernen and DuplizierenToolStripMenuItem. It looks like the controls were rotated by one slot when the bindings were written.

I'll rebind them. Open keeps only its menu item, since there is apparently no dedicated open button. Duplicate gets btn_Duplizieren and DuplizierenToolStripMenuItem. Delete gets btn_Entfernen and LöschenToolStripMenuItem, and btn_Löschen through a second Bind call. That way both delete-style buttons end up on the same action. I'm assuming Bind can be called more than once per action and adds to the existing bindings rather than replacing them; I still need to confirm that in the action class. ActionPreisAnfrageBestellung is already correct, so it stays as it is.

For disposal, the Dispose override only frees the designer components. Its comment says the async managers are released when their data source properties are replaced, which never happens when the form simply closes. I'll dispose tsPreisAnfragen and tsPreisanfragePositionen inside the disposing branch, using null-conditional calls in case either was never created. I'll also update the comment.

I should check that the property-replacement path doesn't then dispose an already disposed manager. If it does, disposal has to be idempotent.

A test should click or invoke each button and menu item and assert which action ran. It should also confirm that disposing the form disposes both managers.